A vector force field changes its own stored Vector every time it pushes a ball. After a step with Strength 0 it stops pushing for good, and a negative Strength flips the direction on every step. The push should always follow the configured direction, scaled by whatever Strength is current, and the Vector should stay as configured.

Right now ApplyCollisionEffect normalizes Vector in place and then overwrites it with Vector * Strength. The field's configuration drifts with every collision step. With Strength 0 the Vector becomes zero, so a later non-zero Strength can never bring the direction back. With a negative Strength each step turns the vector around, so consecutive pushes alternate in direction. The existing comment even says Serialize then writes the scaled value, so the stored configuration is corrupted too. The fix is to compute the push in a local copy: copy Vector, normalize the copy, multiply by Strength, and add that to pdImpulse.force. Vector itself is never written. Zeroing or rescaling only at load time would still tie the direction to one Strength, so that is not an option.

I still need to check what Normalize does with a zero Vector. A test should give the field Strength 0 for a step inside its area, then set Strength to a negative value. It should assert that the ball is pushed toward negative Y and that Vector still reads (0, 1).